When UpdateToken has no token passed and fetching the current Firebase push token fails, the error goes unhandled in the observable subscription and nothing records it. That failure should be logged instead, so token problems show up in the logs rather than disappearing or surfacing as an unhandled exception.

Right now UpdateToken wraps the token lookup in an observable scheduled on Schedulers.TaskPool and subscribes with only an onNext handler that passes the result to _infoService.SetPushNotificationKey. The doc comment says fetch errors are not handled here. With Rx, a subscription that has no onError handler rethrows the error. Here that happens on a pool thread, so a Firebase failure probably either crashes the process or escapes without any trace. Either way we lose the information we need.

The smallest fix is to pass an onError callback to the same Subscribe call and hand the exception to Logger?.LogException. The null-conditional keeps it harmless when no logger is set. I don't retry, and I don't store a fallback key. On failure the stored key just stays as it was, which fits the intent. I'll update the summary comment to say errors are logged. A test should make the fetch throw and check that LogException receives the exception and that SetPushNotificationKey is never called.